Each flow class in AcciseAuto has its own PreparaNomeFlusso method, and each one keeps the file sequence number in a local variable with a different name: ProgMax, NumeroProgressivo, Prog, numeroDocumento and NumeroEsitoEAD. The number does the same job every time. It is the two-digit progressive that goes into the reply and outcome file names. In this class the name NumeroEsitoEAD suggests an outcome number, which is misleading. We want one clear name used the same way in every PreparaNomeFlusso, so the methods read alike and can be compared easily. Behaviour must not change.

In this PreparaNomeFlusso the sequence number is not found by probing the folder for a free name. It is parsed from the flow's extension. Substring(2, 2) of Path.GetExtension(NomeFlusso) goes through int.TryParse into NumeroEsitoEAD. An extension shorter than four characters throws and ends up in the catch. A pair that is not numeric leaves the value at 0. The value is then formatted with "00" and built into NomeFlussoP7M_RISPOSTA and NomeFlussoP7M_ESITO, placed after ESTENSIONE_RISPOSTA or ESTENSIONE_ESITO and before ESTENSIONE_FIRMA. The name "EsitoEAD" does not describe this. The value is the progressive number of the file, and it feeds both the reply name and the outcome name.

Sibling classes keep the same value under other names. One class uses ProgMax, which is the first free index found by looping and not a maximum. Others use NumeroProgressivo, Prog and numeroDocumento. I am giving all of them the single name NumeroProgressivoFile. It says what the number is whether it comes from a loop or from parsing. I considered moving the naming logic into one shared helper. I am not doing that because this class derives the number differently from the loop-based classes, and a plain rename keeps the risk at zero. The only other wording to touch here is the comment about the non-numeric case, which names the variable. While working on the ProgMax class I will also rename its loop candidate FileTrovato to NomeFileDaVerificare, since that string is a name to check and not a file that was found.

This is a pure rename of a local variable, so the compiled behaviour is the same. A test should fix the existing results. For an input like "X.A07", the reply name must still be "X" + ESTENSIONE_RISPOSTA + "07" + ESTENSIONE_FIRMA, and the outcome name must follow the same pattern with ESTENSIONE_ESITO. A non-numeric pair must still give "00". An extension that is too short must still be handled by the catch path.